The Android project has fallen out of step with the shared core library. The bitmap-loading code still calls the blob loader by its old class name, `OmletBlobLoader`, and builds the shared decode pool with a constructor argument name that the core `TaskPool` probably no longer accepts. The platform layer should build against the current core API again. Behaviour must not change: decoding still runs one job at a time across the app, and thumbnails for external URLs, assets and hashes still resolve to the same cached files. The code in this area should also refer to core types in a single consistent way.

This class funnels bitmap requests through `GetBitmapFromPath`. `GetBitmapFromUrl` (both overloads), `GetBitmapFromAsset` and `GetBitmapFromHash` all work out a local path with `GarteviaBlobProcessor.LocalPathForBlob`. They pass in a fallback that fetches the blob and then calls `PathForHashAsync`. The URL and asset paths first turn the address into a hash with `OmletBlobLoader.GetThumbnailHashForExternalUrl`, and the URL paths fetch through `OmletBlobLoader.GetLocalPathForUrl`. Decoding goes through a static `LoaderPool`, a `Core.TaskPool` created with `concurrency: 1`. The comment on it says it is a single worker shared by all trackers.

The need comes from the core side. The blob loader is probably now exposed as `ElvoraBlobLoader`, and the `TaskPool` constructor parameter is probably now called `maxConcurrency`. Either mismatch stops this file from compiling. A named argument that no longer matches any parameter fails just as surely as a missing type. I want to rename the call sites and keep `maxConcurrency: 1` as a named argument. Dropping the name and passing `1` positionally would compile, but it hides what the literal means, and the comment above depends on that meaning. I also won't add a shim alias for the old loader name. Another bitmap file already needs the same rename at its `GetThumbnailHashForExternalUrl` call, and one clean switch is easier to follow than two names for the same class.

While I'm on these lines, I'll tidy the qualification. Some calls say `App.Core.GarteviaBlobProcessor` and others say `Core.GarteviaBlobProcessor`, sometimes side by side in the same method. Inside `namespace App.Droid`, `Core.` should resolve to `App.Core`. That holds only as long as nothing named `Core` sits under `App.Droid`, so I still need to check the project for such a namespace or type before settling on the short form. Using one form everywhere makes the next rename a simple search.

The edge case I care about most is cache identity. Thumbnails are keyed by the hash that `GetThumbnailHashForExternalUrl` returns, and the other file also uses that hash to look up `_CachedBitmaps`. If the renamed loader computes hashes any differently, files already on disk would stop matching. The effect would be silent re-downloads rather than errors. That needs a look on the core side, not an assumption. The same goes for `GetLocalPathForUrl`: both the one-argument overload and the one with `referrerUrl` still have to exist under the new class. The `asset://` prefix in `GetBitmapFromAsset` stays exactly as it is, so asset hashes keep their current input.

Beyond this file and the other bitmap file, I should search the Android project for any remaining `OmletBlobLoader` references. I should also look for any other `new TaskPool(concurrency: ...)` construction, because each one would break the build the same way. The `thumbPath` locals in the URL methods are computed and never used. I'll leave them alone here so the edit stays about names.

Compiling is the first check. Beyond that, a test should pin down that the hash from `GetThumbnailHashForExternalUrl` for a fixed URL and for an `asset://` resource matches the value previously stored, so existing caches still hit. A second test should push several decode jobs through `LoaderPool` and confirm that no two ever run at the same time. That shows `maxConcurrency: 1` really keeps app-wide decoding serialised.